In ResHelper, the field holding the per-host resource manager cache has a singular name, `_hostResourceManager`. The method also has a local `hostResourceManager`, so the two are easily mixed up when reading the lookup code. The field should be renamed so it reads as a collection keyed by host. This is part of a wider cleanup of unclear names in the helpers and common code. Behaviour must not change.

The field is a Dictionary<string, ResourceManager>. Both constructors create it. The lookup method first strips "lab." from the server name. It then adds a new ResourceManager for that name if the dictionary lacks the key, and finally assigns the entry to the local `hostResourceManager`. The field and the local differ only by a leading underscore, yet one is a map and the other is a single manager. That makes lines like `hostResourceManager = _hostResourceManager[serverName]` harder to read than they need to be. I'm pluralising the field to `_hostResourceManagers`. I could rename the local instead, but it really is a single manager and its name describes it correctly, so the field is the one that is misnamed.

The field is private, so the only references to update are the two constructor initialisations and the three uses in the lookup: ContainsKey, Add and the indexer. I should still search the class for any other mention before finishing. The doc comment describes the cache and keying, and that stays accurate. Nothing about the "lab." stripping, the cache lifetime or the lookup order changes. No new test is needed; the existing resource lookup tests should pass unchanged, and a successful compile confirms every reference was caught.